Opening a journal page from the journal list hooks the page's closing to the list's reload, so every page the list opens reloads the list a second time when it closes. The list should instead refresh itself only when it becomes the active window again, as the other list screens probably do. The journal test still has to show that a page saved and closed appears with the updated values when the user is back on the list.

Today, both the double-click path and Button2 in frmJournalList add a FormClosed handler pointing at frmDonorList_Activated to each new frmJournalDetails. The comment says this is there because Activated doesn't follow a closing child everywhere. I'm dropping that hookup and relying on the list's Activated handling alone, so closing a page no longer drives a reload directly. The catch is the test. Under a test host the MDI parent probably never reactivates the list after page.Close(), so the reload that the FormClosed handler used to trigger won't happen by itself. Rather than put the hookup back only for tests, I'll have the test do what a real return to the list does. It will invoke Form.OnActivated on the list through reflection after closing the page, and then check that the row's third column reads "30".

OpenPage in JournalTests takes a list parameter that it never uses. I'm removing it and updating both callers. The test should pin down two things: after the page closes and the list is activated, the list shows the saved value, and reopening that row by double-click brings back the saved text. I still need to confirm that frmDonorList_Activated is actually wired to the list's Activated event. Otherwise, invoking OnActivated would not reload the list, and the assertion would fail.